The avatar selection screen's card-building loop keeps a leftover local copy of each theme, with a comment saying it is needed for the click handler. It is noise. The loop should read plainly, and every card must still open its own theme.

Right now, for each `RunnerAvatarTheme` in `category.Themes`, the loop copies `avatarTheme` into a local named `captured`. It then builds the click callback as a lambda that calls `OnCardPressed(captured)`. The comment says the copy keeps each card's own theme. That was true for `foreach` in old C# versions. Since C# 5, though, the `foreach` iteration variable is scoped to each iteration. A closure over `avatarTheme` therefore already sees that iteration's value, so the copy and its comment only mislead readers into thinking it matters. I'll drop both and capture `avatarTheme` directly. Converting the loop to an indexed `for` would be the one case where a copy is really needed, and nothing here calls for that.

Nothing else in the loop changes: the label lookup, the card styling and the per-theme entry all stay as they are. A test should build a category with several themes, invoke each card's click action in turn, and check that `OnCardPressed` receives that card's theme rather than the last one in the list.